The SmartConnect data-contract enums carry several spellings for the same concept. Anchors can be UpperLeft, AnchorTopLeft or TopLeft. Severity can be Info or Information. Wildcard search can be Exact, NoWildCard or ExtactSearch. Font smoothing can be CleartypeSmoothing or ClearType, and so on. Callers pick different names, so two zones anchored the same way can fail to match in a validator, and clients and services can disagree on the wire. Each enum should offer exactly one member per meaning, so every component uses and sends the same value.

Right now the contract enums in RalviVik.WAFServices.DataContracts.SmartConnect are a union of several generations of names. The enum holding anchor values has UpperLeft, LowerRight and AnchorTopLeft through AnchorCustom, plus CustomAnchor and DefinedAnchor, all next to the current TopLeft/BottomLeft/Custom set. The same enum also holds unrelated members such as EmailListItem and Target, and those stay. MessageSeverityType has Information and OK next to Info. ObjectKind mixes AnchorDef, ZoneDef, FIELD and Label1 with Zone. FontSmoothingType has CleartypeSmoothing, StandardSmoothing and UnDefined beside ClearType, Standard and Unknown. WildCardSearch has eight older members, from Contains to WithStart, alongside InfixSearch, PrefixSearch, SuffixSearch and ExtactSearch. Smaller enums carry leftovers too: dialog kinds Info, SearchDialog and StoreDialog; OCR engine values Clipboard, None and NotSet; recognition kinds such as BARCODE and ZonalOCR beside Barcode; ValueTargetEmptyErrMsg; and Default = 0 and Basic = 7 on the flags enum whose ExcludeBody is 4294967295.

The cause is that nothing forces a caller toward one spelling. The validators filter with AnchorType.AnchorTopLeft, the configurator's view model switches on UpperLeft, and the custom-anchor check compares against CustomAnchor. A zone saved with TopLeft therefore slips past the F04/F05 edge checks. A severity of Information is not Info to anyone comparing by value. Because these members serialize by name through EnumMemberAttribute, each duplicate is also a distinct wire value.

I could keep the old members and mark them obsolete, or map them onto the new ones with explicit numeric values. But the enums are DataContract types, and aliases would still serialize under their own names, which keeps the mismatch alive. Removing the duplicates outright means the compiler finds every caller still using an old spelling. I keep the already-established names, including the oddly spelled ExtactSearch, because renaming a surviving member is a separate wire change.

The fallout has to be fixed in the same pass. The validator anchor filters move to TopLeft/TopRight/BottomLeft/BottomRight and Custom. Severity Information becomes Info, and ObjectKind.ZoneDef becomes Zone. The AnchorDef report in the custom-anchor check needs its own replacement, which I still have to choose. The grabber sets Unknown, ClearType and Standard. The query builder maps ExtactSearch to the exact match, PrefixSearch to "value*", SuffixSearch to "*value" and InfixSearch to "*value*". The operand list in the configurator uses the four surviving names. The resource keys built from enum type and member name change with them, so the SCC_Enum_WildCardSearch_* entries need checking for the new names. The other files that change with this still need a pass for any remaining references.

Edge cases: stored configurations or in-flight messages that carry a removed name will probably fail to deserialize, so persisted XML and any service peers still need a look. The flags enum loses its zero member; a value of 0 can still be assigned, but I need to check how the serializer handles a flags value with no matching member before I rely on that. I also need to find out whether anything relied on Basic = 7.

Tests should pin down several things. Each surviving member round-trips through the data contract serializer under its expected name. The right-edge and bottom-edge validators pick up zones anchored TopLeft, BottomLeft and TopRight as intended. The F05 information message carries severity Info. Each WildCardSearch value produces the correct query fragment. The configurator's anchor-type display returns the right localized corner text for all four corners.